In the setup form, every background worker reports its progress through one shared handler, but that handler is named as if it belonged only to the touch-screen kill step. Anyone reading the wiring for the kernel setup, the kernel kill or the reboot wait sees them routed into a "kill touch screen" method and reasonably suspects a copy-paste mistake. I want the handler named for what it really is, a common progress handler for all the workers, so the wiring reads as intended. The progress bar's behaviour must not change in any way.

Right now six workers subscribe their ProgressChanged event to bwKillTouchScreen_Progress: bwStartTouchScreenSetup, bwKillTouchScreen, bwKillKernel, bwStartKernelSetup, bwStartKernelTouchScreenSoftware and bwWaitReboot. The handler's own comment already says that one handler serves every worker and that a shared flag decides whether a report updates the bar or hides it. So the behaviour is deliberate. Only the name is wrong, and it makes five of the six subscriptions look like errors.

The name probably comes from the handler first being written for bwKillTouchScreen, whose DoWork ends with a ReportProgress(0) call just above it. The other workers were then pointed at the same method without renaming it. Nothing about the logic needs fixing. The problem is that a reader has to open the method and find the comment before trusting the wiring.

I'm going to rename it to Worker_ProgressChanged, which follows the usual sender_EventName pattern and says it belongs to no single worker. I considered splitting it into one handler per worker so each name would match its subscriber. That would duplicate the flag-driven update-or-hide logic six times, or need six thin wrappers around a shared helper. Either way I'd add code just to make names line up, and the design the comment describes is one shared handler. I also considered keeping the name and adding a comment at each subscription. That leaves the misleading name in place and adds noise to wiring code that is probably regenerated by the forms designer anyway.

The rename has to hit the method declaration and all six subscriptions together. The compiler will catch any subscription I miss, since the old name will no longer resolve. I still need to search the rest of the project for any other use of bwKillTouchScreen_Progress, such as an unsubscription with -= or a direct call. Because the wiring is in designer-style initialisation code, I should check that the designer's stored event bindings still agree afterwards, so it doesn't bring the old name back or drop the handler on the next save.

One oddity I'm noting but not touching: bwStartKernelTouchScreenSoftware has its ProgressChanged subscribed, but its setup block sets only DoWork, RunWorkerCompleted and ProgressChanged. I see no WorkerReportsProgress = true there, unlike the others. If its DoWork calls ReportProgress, that call would throw, so it deserves a separate look. It stays outside this rename, which should change names only.

As for tests, the point is that behaviour is identical. Each of the six workers should still be wired to the same single handler, and a progress report from any of them should still update or hide the bar according to the shared flag, just as before. If the form can be built in a test, raising progress through each worker and checking the bar's visibility and value would pin that down. At minimum, a clean build plus a manual run through the touch-screen setup, kernel setup and reboot-wait paths should show the bar behaving as it does today.